When a reload-table (resume) response lists a username that is no longer seated, every value after that name's block is misread. Later players get the wrong cards and the wrong turn. A resume should stay correct even when someone has left the table.

In the reload-table handling in GameXito, each name in lstStringValue is matched against mArrPokerPlayer. Only a match reads that name's block from lstIntValue: the card count, a hide flag and then the cards. A name with no seated player reads nothing, so idx stays behind. Every later block, and whatever follows the player blocks, is then read from the wrong offset. The fix is to note whether the name matched and, if it did not, move idx past the block without reading it. The block is two values plus as many cards as the count says, so idx grows by 2 plus the value at idx. Removing stale names before the loop would not work, because their values are still in the integer list.

The test sends "zed" (not seated) first and "bob" second. It should check that bob's last card is 9 and that the turn data after the player blocks still puts Theo's label in place.